The game scene's setup wires every HUD button twice, once for the standalone layout and once for the mobile layout, but the game only ever uses the mobile layout. The extra wiring is dead weight and makes the scene data harder to read. On top of that, each screen file keeps its own near-identical helpers for hooking a button to a handler or creating a named button under a panel. I want the scene data to wire only the mobile layout's buttons, and every screen file to wire and create buttons the same way, while every button still reaches the handler it reaches today.

Today `AddHudScreens` builds an array of `hud.standaloneHUD` and `hud.mobileHUD` and takes each layout's settings button. It runs them through `Distinct()`, so a button the two layouts share is wired only once, then hands each to `WireHudButton`. That helper is a thin wrapper over `UnityEventTools.AddPersistentListener`. Next to it sits `AddHudButton`, which creates a `GameObject` with a `Button` under a panel and wires it the same way. The settings, account-link, support, mailing-list, switch-account and debug-menu code all go through these two private helpers. The other screen files do the same job with their own helpers: the city file has `AddCloseButton`, the hero file has `AddHeroButton`, and the alliance file has an `AddButton` that takes a `Transform`. The hero and alliance files also loop over both layouts, and the city file calls `AddPlotButtons` once for each layout.

The cause is simple. The standalone layout is never shown, yet every file pays for it with extra wiring, and this file also needs `Distinct` to avoid wiring a shared button twice. Per-file helpers exist only because no common one does. Because `GameStart` is one partial class, a single `Wire(Button, handler)` and a single `AddButton(GameObject, name, handler)` can serve every file. I'll define them once and delete the local copies, including `AddHudButton` and `WireHudButton` here. After that, this file no longer needs the `UnityEditor.Events`, `UnityEngine.Events` or `System.Linq` usings.

I could keep looping over both layouts and just share the helpers. That would leave wiring for a layout nobody sees, and the `Distinct` guard would still be needed. Wiring only `hud.mobileHUD.settingsHUDPanel` removes the guard's reason to exist. I'll note in each summary comment that the mobile layout is the one the game uses, so nobody puts the loop back. I won't touch the standalone layout entirely, though. `AddMobileChat` still takes `hud.standaloneHUD.chatPanel.chatPanelExpanded.messageRoomPanel`, because the mobile chat reads that message room, and that call stays as it is.

Edge cases. If a handler's button is wired twice, one click fires it twice, which is why the old `Distinct` mattered. With one layout that risk goes away, but each call site must still wire a button only once. The city file's donated-troop recall button keeps its `GetPersistentEventCount() == 0` check for the same reason, with `Wire` inside it. The hero file's items button keeps its runtime lambda listener, because it opens a new activity and isn't a plain method handler. In the alliance file, the buttons that used `onClick.AddListener` now go through `Wire` as well. That changes how they are hooked up, so I'll check that each handler fits `Wire`'s signature and still fires once.

Other files have to move in step. The hero, city and alliance screen files each drop their local helper and their wiring of the standalone layout. The tutorial close buttons then go through `AddButton` with the panel's `gameObject` and the name "Close Button". Files I haven't opened may call `WireHudButton`, `AddHudButton`, `AddCloseButton` or `AddHeroButton`. I'll search the whole project for these names before I delete them, so nothing is left calling a helper that no longer exists.

A test should pin down the following. The mobile settings button has exactly one listener, and it targets `OnSettingsButtonClick`. The video reward, support submit, mailing-list, switch-account and account-link buttons each point at their handler once. The debug menu, network panel and connection panel hold child buttons with the expected names ("Profiles", "Realm", "Clear", "Kick" and so on), each wired to its method. It should also confirm that the realm panel prefab is still saved active, and that nothing in this file wires the standalone layout's settings button any more.